The presence broadcast test fails on machines or network namespaces that have only a loopback interface, such as some sandboxed CI containers. There the station has no LAN address, so it never broadcasts and the test waits for a packet that cannot arrive. In that environment the test should be skipped with a clear reason, while still running normally wherever a real LAN address exists.

Today `PresenceBroadcast_TellsTheLanWhereTheStationIs` is a plain `[Fact]`. It binds a `UdpClient` on loopback at `DesktopPresenceService.UdpPort` and waits to hear the station. The station announces itself only once it has a LAN address. On a host with loopback alone it sends nothing, and the test fails for a reason that has nothing to do with the code under test. I don't want to weaken the assertion, and I don't want to drop the test. I also don't want an early return inside the body, because that would report a pass that never happened. A skip with an explanation is the honest result.

I'll add a small `FactAttribute` subclass, `LanFactAttribute`, that sets `Skip` in its constructor. The condition is that no interface is up, not of type loopback, and carrying an IPv4 unicast address. Doing the check in an attribute keeps it reusable and keeps the test body unchanged. It also runs during discovery, so the runner shows the skip reason. Restricting it to `InterNetwork` probably matches what the broadcast uses. It does mean an IPv6-only host also skips, which is acceptable. The file needs `System.Net.NetworkInformation`, and a summary comment on the test will explain the skip. No other code needs to change.